The test that checks which average tare the two newest weighings point at fails on Mono before it reaches its assertion. Opening "/Hard Disk/Wazenie_d_2_5_8.fdb" to read it is refused by Mono's file-sharing check, probably because the running application still holds the file open. The test needs to read the file's current bytes whatever Mono decides about sharing, so the real check on the two records runs.

Right now the test opens the weighings file with a FileStream, using FileAccess.Read and FileShare.ReadWrite, and reads fs.Length bytes in one Read call. Mono's share check refuses that open, probably because the application under test keeps its own handle on the file. I don't want to loosen the application's locking or change how the database opens its files just so a test can look at bytes. The simplest thing is to read the file outside this process. I'll start cat through Process.Start with UseShellExecute off and standard output redirected, then copy its base stream into a MemoryStream. I quote the path because "Hard Disk" has a space in it. Mono's share check is per process, so it doesn't touch cat. As a side effect, I no longer depend on a single Read filling the whole buffer.

The rest stays as it is. I still compute the record size and the offset of idSredniaTara with Marshal, then compare the last two slots against the newest SredniaTara id. Both Process and MemoryStream are disposed by their using blocks. I'll note in the comment why cat is used. For this to work, cat has to be on the test machine's path. If cat fails, the file comes back short and the offsets go wrong, so the assertion or BitConverter fails loudly rather than passing by mistake.